The tabs tests leave a gap. Nothing checks what happens when the user clicks Refresh on a save-file path that does not exist while no macro is playing. The user should see one message that ends with "Unable to find file" and the full path. The rename-preview test also has a confusing assertion about the files still in the folder. It should state plainly which files are expected there.

The dequote test clicks Button_Dequote with quoting off and checks the single message it shows. It does not go on to cover Button_Refresh. I want to extend that test: clear the private gv_macro_play field with SetField so the form behaves as in normal, non-macro use, and point ComboBox_File_Name at a missing.csv under WorkFolder's save folder. Then Button_Refresh is clicked inside Answering with OK. I assert that exactly one shown message ends with "Unable to find file " followed by the full path. I match on EndsWith rather than full equality because the message probably has a prefix that I don't want to hard-code. Setting the macro flag explicitly matters, because a playing macro probably suppresses or reroutes dialogs.

In the rename test, the folder check after preview builds a three-name array including map.csv and then skips the first entry. That only comes to old1.txt and old2.txt in a roundabout way. I'll assert that literal pair directly. It says the same thing, so the preview must still leave the folder untouched.